Moving the scene camera with MoveTo or MoveToTarget and no task throws. Both methods read task.time without checking for a task, so a plain pan breaks. In MoveToTarget it breaks right away, when it decides whether to start the zoom-in. Callers should be able to use these methods just to move the camera. When no task is given, the camera should pan to the point and stop there. It should not change the look, play the level-up effect or sound, or start the zoom.

At the moment both moves turn off the move and zoom components, record the position and orthographic size, and tween the transform. Every decision after that reads task.time. In MoveTo the OnComplete callback calls PlayAndChangeLook when task.time <= 0. In MoveToTarget the callback splits at task.time >= 1.5f into the effect path or the levelupEffect-plus-build-sound path. Outside the callback, MoveToTarget also calls CheckCameraOrSize on SLGCameraZoom when task.time <= 0. That last check runs as soon as the pan starts, so a null task fails straight away. The callbacks fail later, when the tween completes.

A taskless overload or a dummy task with a neutral time would also avoid the error. I don't want either. A dummy object would still have to pick a time, and any value I pick lands in one of the branches. In MoveToTarget even zero means levelupEffect and the sound. So I'll guard each decision with task != null. In MoveTo the check becomes task != null && task.time <= 0. MoveToTarget's callback returns early when there is no task, and the zoom check gets the same compound condition. The class header and the inline comments need updating so they say a task is optional.

Any caller with a task should behave exactly as before. A test should call MoveTo and then MoveToTarget without a task, with short durations, and wait for each to finish. It should check that nothing logs an exception, that the camera ends at the second target, and that levelupEffect stays inactive.